When the server is down, several screens in the app crash or hang instead of showing the "server not active" page that OnAppearing already shows. On the employee status screen this happens on pull-to-refresh and on typing in either search box. On refresh, the spinner also never stops. The same gap exists on the accesses screens' refresh and on the checker search. Every path that reloads data from the server should handle an unreachable server the same way first load does. It should stop any refresh indicator and take the user to the no-connection page, not throw.

In this page, Handle_Refreshing and the two search handlers each call _servicio.ObtenerEstatusEmpleado() and go straight into Estatus.ForEach to rewrite image ids. The service returns null when the server can't be reached, so these calls throw a NullReferenceException. OnAppearing already checks for null and pushes vistasNoconexion.ServerNoActivo. The existing comment on Handle_Refreshing says so: a failed fetch throws there and IsRefreshing is never reset, so the spinner is stuck.

I'll copy OnAppearing's guard into each handler right after the fetch. It checks for null, pushes ServerNoActivo and returns early. In the refresh handler I first set IsRefreshing to false on both listaStatus and Xcodigo. The refresh may come from either list, and I don't want either spinner left running behind the pushed page. The search handlers have no spinner, so they only navigate. I could cache the last good list and filter it while offline. That would change how search works, since today every keystroke refetches on purpose. It would also differ from OnAppearing's behaviour, so I'm keeping the same null guard everywhere. One thing to watch: typing several keys while offline may push ServerNoActivo more than once. I accept that, as it matches how the other handlers behave.

The same gap exists elsewhere, so I'll make matching edits there. The refresh handlers of the two accesses pages that call FinDatosEmpleado need the guard and must reset VerListaEmpleado.IsRefreshing. The checker search that calls TipoChecador needs it too. On the accesses pages the grouped collections should start empty rather than null, so searching an empty tab returns nothing instead of throwing. Tests should stop the server, type into a search bar and then trigger a refresh, and assert that ServerNoActivo opens and that IsRefreshing ends up false.